In the tutorial, walking onto the first unlit tile should hide that tile, the two tiles above it and the spike for as long as the player stands on it, and bring them back once the player walks off. Today they seem to come straight back as soon as they hide, so the effect never holds.

When the player enters NoLiteTile1, `Change` calls `SetActive(false)` on it and on the other tiles and the spike. Deactivating NoLiteTile1 also takes away its trigger collider, so the player probably counts as leaving it at once. The exit handler then reactivates everything. The tile that holds the trigger has to stay active. I will switch off only its `SpriteRenderer`, so it disappears visually but keeps detecting the player. The other tiles and the spike carry no trigger, so `SetActive` remains fine for them. Guard flags or delays in `Change` would only paper over the cause.

The tutorial builder in `Scenes` currently gives NoLiteTile1 only a trigger `Collider2D`. It needs a `SpriteRenderer` as well, or `GetComponent` returns null. "Hidden" now covers two cases: the object is inactive, or its renderer is disabled. `State` should report "off" for both, and an object with no renderer counts as shown when active. The tutorial test should check visibility in the same way: after 10 frames of moving right all four are hidden, and after 25 more all four are shown again.